The chart-selection list relies on hard-coded numbers: the count of built-in chart types and the offset where custom stat types begin. If a built-in chart is added or reordered, the list goes wrong without any warning. The selection should follow the chart definitions automatically.

Right now SelectionData loops i from 0 to 7 to offer the built-in chart types. A comment says 8 must match Chart.ChartNames.Length and ChartType values 0 to 7. Custom stats are then mapped by casting i + 8 to ChartType, for at most 4 of them. Both literals hold knowledge that really belongs to Chart. A new built-in type would either be left out of the menu or collide with the first custom slot. I'll bound the first loop by Chart.ChartNames.Length. For the custom stats I'll use Chart.ChartType.Custom1 + i, so each one ties to its named enum member and not to a position. That's better than pulling out a shared constant for 8, because the enum already records where the custom range starts.

Edge cases: this still assumes ChartNames lines up index-for-index with the built-in enum values, and that Custom1 through Custom4 are consecutive. Both probably need a look in Chart. The excludeType filtering stays the same, including "None" at index 0. A test should check that the selection count equals the number of ChartNames plus the number of custom stats (capped at 4), minus one if excludeType appears among them. It should also check that the first custom stat maps to Custom1.